The Unity player driver that reads commands one per line can click, drag, type and send keys. It cannot hold a pointer down on a UI element and let go later, with frames run in between. Controls that react to being held, such as a button that works only while pressed, cannot be driven or tested. I want commands to press and to release the pointer on an element named by path or name.

Today the command loop in Program maps each first word to a UIHost call: "click" goes to UIHost.Click, "drag" to UIHost.Drag with an offset and optional steps, plus type, key, hold and release for keys. A click is a full down-and-up, so nothing can keep a pointer held on an element while "frames N" advances the game. That is the missing piece for hold-style UI. Keys already have a hold/release pair, and I want the same split for the pointer: "press" calls UIHost.PointerDown and "lift" calls UIHost.PointerUp, each taking the same path-or-name argument as click. UIHost may still need those two methods, so I'll check it.

I'm not reusing the words "hold" and "release", because they already take a KeyCode and overloading them would be ambiguous. Both new commands read w[1], so a missing argument throws IndexOutOfRangeException. The existing catch already handles that and prints the usage line, so the usage text and the header comment both need "press|lift <path or name>" added. A test should press an element, run some frames, check that the held state shows, then lift and check that it clears with no errors logged.